List style recovery needs to read a single level row of a list definition: its list type, format string, start number and options. It must tell apart levels it fully understands from ones it does not. A marker should only be rebuilt from a level that matches the verified subset exactly. Anything with extra properties, odd values or unknown options must be rejected, not half-interpreted, because a wrong guess would silently corrupt the recovered list numbering.

ListStyleRecovery already builds a ListStyle from level definitions and uses Isolation to treat "rvlstUnicodeBullet" and "rvlstBullet" as bullet types. What I still need is a strict reader that turns one level's property dictionary into a ListLevel. It should return null when the row falls outside what I trust. An allow-list is the right shape here. The only accepted keys are ListType, FormatString, FormatStringW, StartFrom and Options, and any other key rejects the level. A permissive parse that ignores unknown keys would hide properties that change numbering. ListType must be a string. The format comes from FormatStringW for the two bullet types and from FormatString otherwise. That mirrors the check in Isolation, so I keep the same two type names.

For edge cases, a missing StartFrom defaults to 1 and a missing Options defaults to an empty set. A present StartFrom must be a long between 0 and 1000000, which also makes the cast to int safe. Options must be a string array whose only allowed member is rvloLevelReset, and that becomes the reset flag. A null or empty format rejects the level. Tests should pin each rejection path: an extra key, a non-string type, an empty format, a negative start and a start above 1000000, a non-array Options and an unknown option. They should also check that bullets read FormatStringW and decimal levels read FormatString.